When I pause a run, go back to the menu, and open character customization, the camera never reaches the customization view. It stays stuck near where the runner was, because it is still following the player from the finished run. Once back in the menu, the camera should stop tracking the old runner. Moving into or out of customization should reliably land it on the intended position.

In the late-update logic, whenever `player` is set, the target position is recomputed from the runner's transform every frame. That overrides whatever `CameraPos` or `SetScreenshotMode` set on that frame. `OnGameStateChanged` starts `CameraPos(defaultPos)` or `CameraPos(customizePos)` on menu and customization transitions, but nothing ever clears `player` after a run. So after pausing and backing out to `LaunchState`, those moves are fighting the follow code and lose. The fix is to null `player` when entering `LaunchState`. That is the point where the run is over, and it happens before the move coroutines start. I'd rather do this than gate the follow on the game state inside the update, because the comment there explicitly makes following take priority.

A second problem is that quick state flips could leave an earlier `CameraPos` coroutine still running and pulling toward a stale target. So I'll call `StopAllCoroutines` before starting each new move. That stops anything else this component has running too, which probably needs a look. A test should run a level, pause, go back, select a character, open customization, wait briefly, and assert the camera sits at `customizePos`.